The start-up language test relies on French "GUI_done" text being different from the English text. That makes it brittle. Unlisted languages should still fall back to English, and GameStick builds should still ignore the device language, without the test depending on French.

Right now the test loads the first level with the system language set to French and reads "GUI_done". It then loads again in English and asserts that the two strings differ. Next it checks that Japanese and Unknown fall back to English and set useLatinFont. Finally it sets French together with Levels.GameStick and expects the English text. All the French-specific assertions tie the test to one translation's content, probably more tightly than the test's purpose needs.

I will drop the French load and the NotEqual check. The English string stays as the baseline for both the fallback loop and the GameStick case. For GameStick, I still want a device language that would normally change the text, so the check actually proves the language is being ignored. Chinese serves for that. I still need to confirm that Chinese is a supported language whose "GUI_done" differs from English; otherwise the GameStick assertion passes trivially. The closing loop over every Language value, which checks that each file holds the same keys, stays as it is.